The excavator's movement sound keeps playing after the player lets go of a control. For each part (the first mode, elbow, arm, hands), the sound should stop once its control goes back to the resting position, so audio matches what the machine is doing.

Right now, in each of the `GameManager.Instance` mode branches, the code checks the control value, for example `Elbow.value > 0.5`, and perhaps other ranges after it. Only inside those movement branches does it call `Sound.SetActive` to turn the sound on or off. The chain of value checks has no final fallback. So when the control sits in the neutral zone, nothing touches `Sound`. Whatever state it was last given stays in place, and a sound that started during movement keeps looping. The truck controls have the same structure and the same problem in both of their branches, so I'll fix them the same way.

One option is to switch `Sound` off once at the top of the update and let the movement branches turn it back on. That would toggle the object every frame while moving, which probably restarts the audio. Instead I'll add a trailing else to each value chain that calls `Sound.SetActive(false)`. That way only the idle case changes. A test should move each control, release it to neutral, and check that `Sound` becomes inactive in every mode, on both the excavator and the truck.